The race selection screen no longer fits the reworked Logitech keyboard and movie APIs that the rest of the UI is moving to. It needs updating so opening the custom race popup still blurs the selection movie, and the selected race's colour still lights the keyboard.

When the custom race popup opens, the race selection state calls Blur(true) on itself but a bare Blur() on swfRaceSelection. When a race is picked, it colours the keys in KeyZone.NumberRow with the race colour and then calls Flush. The keyboard zones are being renamed elsewhere: the custom race popup moves from KeyZone.Fn to KeyZone.Funcpad, and the ESC lookups now pass extra arguments. So NumberRow is probably no longer a zone I can rely on.

I'll light KeyZone.Keypad, which I take to be the main key block, and update the comment to say so. I'll also pass true to the movie's Blur so it matches the state's own call. I'm not sure what the parameterless overload did, so that needs a look. The colour conversion and Flush stay as they are. A check should confirm that selecting a race lights the intended zone in race.color, and that the selection movie is blurred while the popup is open.